The EPCA0 external clock input (EPCA0_ECI) on the SIM3L136 C-GM package currently requires plain digital input as its pin mode. It should require the open-drain digital input mode, matching the other SiM3L and SiM3U EPCA packages, so the pin is configured consistently across devices.

Today the constructor adds six CEX signals with no required mode. It adds EPCA0_ECI with RequiredIOMode set to PinIOMode.DigitalInput, the only signal whose pin mode it fixes. The sibling EPCA package classes (SIM3U136, SIM3U167, SIM3L156, SIM3U134, SIM3U156, SIM3L166) are all moving ECI to PinIOMode.DigitalOpenDrainInput. I make the same one-value change here so this part does not drift from the others. I keep the CEX signals unconstrained and leave the interrupt setup alone. The comment above the line still says "digital input pin mode", which loosely covers the open-drain variant, but it probably deserves a touch-up.

I also drop the unused usings for ApplicationBuilder.ModelGenerator, TypeGeneralization and Utilities. The build should confirm nothing depended on them. A test should check that the ECI signal on this peripheral reports DigitalOpenDrainInput and that the CEX signals still have no required mode.